The MPT51 motor module still runs on the generic pieces. Its program screen uses the shared base configuration view model, and programming goes through the abstract cross-programming converter base, so nothing MPT51-specific decides whether a program file may be written to an MPT51. The MPT51 program service also resolves its own converter interface, and nothing provides that today. An MPT51 application should go through unchanged, and an application for any other product should be refused with a logged error. The editor should use the MPT51 configuration view model, so MPT51 programs behave correctly when programmed and edited.

Today MPT51MotorProgramModule derives from MotorProgramModuleBase with CrossProgrammingConverterBase as the converter argument and ConfigurationViewModelBase as the configuration view model argument. The file header says why: the MPT51 configuration view model was not yet part of the build, so the module fell back to the shared screens. In DependenciesSetup it registers IMPT51MotorProgramService, the product-named IMotorProgramService and IMotorPWMSupport (all backed by MPT51MotorProgramService), and the dev-unit descriptor. Nothing registers IMPT51CrossProgrammingConverter. The program service needs that interface, so resolving it would fail or fall back to something meaningless.

There are two root causes. The generic arguments point at abstract or base types, and the converter interface has no registration. The MPT51 converter, MPT51CrossProgrammingConverter in DorsaTra.Motors.MPT51.CrossProgramming, supports no source types. Its Convert method reads MotorProductType from the application XML. It returns NoConversion when that value parses to ProductTypes.MPT51, and otherwise it logs an error and returns CannotConvert. I want that type to be the module's converter argument, so the programming job the base hands out uses it. I also register it in the container against IMPT51CrossProgrammingConverter so the service can resolve it.

I could register the converter by product name, the way the service is registered. The program service resolves the MPT51-specific interface, though, so an unnamed registration keyed on that interface is the direct fit. The same concrete type also fills the generic slot. I keep the registration next to the other MPT51 registrations, after base.DependenciesSetup(), so base behaviour is unchanged. For the view model I swap in MPT51ConfigurationViewModel from DorsaTra.Motors.MPT51.ViewModels. The editor stays MotorProgramViewModel, since the screen is still the shared one. Only its configuration part becomes MPT51-specific. The project file probably still excludes that view model from compilation, so it needs a look and has to include the view model now. I also update the header comment so it no longer says the view model is missing and mentions the converter.

The converter has edge cases. A file whose MotorProductType is missing or not numeric fails int.TryParse and is refused, not accepted. That is right, because nothing can be converted to MPT51. The element name is compared case-insensitively. ValidateArgs runs first, so bad arguments are caught before the XML load.

For tests, a harness should build the container the way the Bootstrapper and DependenciesSetup do. It should then check that IMPT51CrossProgrammingConverter resolves to the MPT51 converter. An MPT51 application file should give NoConversion, and a file of another product type, such as an Eon one, should give CannotConvert. It is also worth checking that the MPT51 configuration logic is reachable by product name over MPT51MetadataRepository with the shipped metadata files, so the module's registrations work end to end.